The weight list form still reads and writes diary entries through the old cryptically named accessors on DiaryEntry: a name setter and getter, a weight setter, and a separate weight getter. The entry types are moving to plain, readable properties, and other forms are being updated the same way. This form needs to follow so that it keeps compiling and stays readable. Loading, searching, the kg/lb display and saving must work exactly as they do today. Nothing a user sees should change.

The form builds `_listClass` from XML nodes. For each new node it creates a `DiaryEntry`, sets the name from the node text with `el_nom(...)`, and sets the weight with `el_poids(...)` from the attribute keyed by `ResourceStrings.GetString(1875658116)`. The fill routine reads the values back through `el_nom` and `eg_poids`. In the pound-unit branch it rounds to one decimal after multiplying by `Utilities.PoundsToKilograms(1)`. The search filters on `el_nom.ToLower().Contains(...)`. The save path rebuilds a `DiaryEntry` from the list view's sub-items, reversing the conversion when pounds are selected, before calling `FoodDataStore.AddDiaryEntry`.

The problem is only the accessor shape. It is unclear what the names mean, and setter methods next to a differently named getter make it easy to mix them up. `DiaryEntry` now offers `Name` and `Calories` properties, so every use here becomes a property get or an assignment. `PriceCalculatorDialog` fills `Calories` from the same attribute key, 1875658116, that this form uses for the weight. That tells me `Calories` is the member that holds this value. Mapping the weight to it keeps the stored data identical, even though the property name reads oddly for a weight list.

I could instead add a weight-named wrapper on `DiaryEntry` just for this form. That would create two names for one field and would split from how the other callers are being migrated. Plain property access on the shared names is the smaller and more consistent step. I keep the expressions identical. `CType(..., Single)` on the attribute still uses the current culture, and a missing or non-numeric value still throws into the existing error path. `StrConv` proper-casing still decides the stored name. The one-decimal `Math.Round` and `CSng` calls stay exactly where they are. The save path still reverses a value that was already rounded, so the stored figure can still drift slightly. That behaviour is unchanged here, not endorsed.

All four places need to move together: load, fill in both unit branches, search, and save. Any `el_nom`, `el_poids` or `eg_poids` left behind would fail to build once the old members are gone. Other callers of `DiaryEntry` probably need the same conversion and still need a look. I should also check that `Name` is never `Nothing` when the search calls `ToLower`, which is the same assumption the old getter carried.

A test should load a small XML sample and check that each entry's name and value come through unchanged in the list view under both unit settings, including the one-decimal rounding for pounds. It should check that the search still matches case-insensitively and that an empty search shows every entry. Finally, it should save and check that the entry passed to `AddDiaryEntry` carries the proper-cased name and the value reconverted from the displayed text.